Setting a character's starting experience in ActorManager still uses the uppercase CHAMP and MINIMON experience types. The experience type enum now names its members Champ and Minimon, so this call no longer compiles. Level-up experience lookups need to build again and behave as before.

Today ActorManager sets character.Exp from StatManager.GetStartExp, passing the character's Lv and an ExpType. It picks Constants.ExpType.CHAMP when champ is true and Constants.ExpType.MINIMON otherwise. The enum members are now named Champ and Minimon, so those old names no longer resolve. Other callers are moving to the same names: CharacterRewardUI drops ExpType_Champ and ExpType_Minimon, and StatusDetailWindow uses Champ and Minimon. The fix is to reference Champ and Minimon here and keep the same champ/non-champ choice. I won't add an alias or a compatibility member to the enum, because the rest of the codebase is converging on the single naming.

GetStartExp indexes AccumulatedExps by the integer value of the ExpType. The enum's underlying values still need a look to confirm Champ and Minimon map to the same table columns the old members did. Otherwise starting experience would silently come from the wrong curve. A test should check that a champ and a minimon at the same level get the start exp of their own columns, and that an unknown level gives 0.